In the enemy test that spawns creature 12 and watches its "After Hours material particle" children, the 0.08 debris-fragment scale is written out three times in the loop body. The explanatory comment sits in the middle of the loop. The test should state the fragment size once, with its comment, so it reads clearly and cannot drift. Test behaviour stays the same.

Each frame, the test collects the particle transforms under the brain. It asserts that a mote at exactly Vector3.one * .08f uses a "Cube" mesh and any other scale uses a "Sphere". It then updates the debris and bombAfterDebris flags using that same comparison. The literal is repeated three times. If one copy were edited, the cube check and the flag logic could silently disagree and the test would become meaningless. I'll compute the fragment scale once, as a local before the loop, and move the comment there so it documents the value where it is defined. Keeping it a local rather than a shared constant fits, because only this test cares about the size.

Comparisons stay Unity's approximate Vector3 equality. Behaviour is unchanged: the loop still runs for up to 60 * 20 frames, and it still requires a non-fragment mote after debris has appeared. In the runtime tests elsewhere, the extra Plugin.Memes.Value = true before the finally block is redundant, since the finally already restores memes, so it can go.